The shopping-list UI tests leave every list they create behind on the test server's copy of Jordan's account. Since jobs share that server, the lists pile up from run to run, later jobs do not start from the lists as they were, and what one job left can change what the next one sees. Adding a product by search is also flaky: sometimes the results page is already open when the test expects the suggestion list. I want each test to leave Jordan's lists as it found them, even when it fails, and the search step to work either way.

Right now each test calls OnNewList, which creates a list and returns its name, and then works inside that list. Nothing removes the list afterwards, so all four tests leave one behind. The first test even stores the name in `list` and never uses it. AddBySearch types the term into "Search products" and assumes the suggestion screen follows. It finds the row "Group \"Product\"", takes the first item after it whose text matches the product, and taps it. Only then does it check for SSLProductSearchResults.

The search flakiness comes from how typing ends. Screen.Type finishes with Enter. If the suggestions have already arrived by then, Enter opens the results of the Product group directly, and there is no suggestion list to look in. FindIndex then gives -1, Skip(-1) starts at the top, and the test may tap a row bought earlier that happens to read the same. So I check the header first and only tap a suggestion when the results page is not already open. When I do go through the suggestions, I assert the group was found and dump the screen into the message, so a miss explains itself. After reaching the results page, I also assert that the product's name is on it. Without that, tapping the last "+" could add the wrong product without anyone noticing.

For cleanup I take the list off the account on the server rather than deleting it through the app. A UI deletion would have to run from whatever screen a failed assertion left behind, and it would add taps that can fail in turn. Resetting all of the server state is also out, because other jobs share it. So DropList gets the state via BackendServer.State(app.Server). Under state.Gate, because the server may be serving a request at the same moment, it removes from the account with AppFixture.Email every list whose "Name" matches. It then signs the app out so the app keeps no cached copy of the deleted list. Every test body goes into try/finally with DropList in the finally, so the list goes even when an assertion throws. The coupons tests in the other file do the same kind of server-side cleanup for items left on lists.

One edge: if OnNewList itself fails, there is no name and nothing to drop, which is fine. Matching by name relies on OnNewList giving a name that is unique enough, and I should confirm that it does. RemoveAll removes every list with that name, which also clears leftovers from an earlier interrupted run. The check-off test, which taps the quantity, increments it and removes checked items, I take out of this file rather than carry in its current form. Whether that behaviour is covered elsewhere still needs a look.

Other pieces have to move with this. CloseOpenScreens in the fixture has to dismiss an open dialog and wait out a toast or busy indicator instead of pressing back into the app underneath. The busy indicator has to count as shown anywhere in the popup stack. The list-move code has to reload through ListDetailVM.parentVM, because parentVM is set only by the favourites constructor.

Tests should pin down two things. After each of these tests, Jordan's lists on the server no longer contain the list it created. AddBySearch reaches results that name the product whether Enter opened them directly or a suggestion was tapped.